If the drive starts answering but never sends the terminating carriage return, the read on the serial port spins forever and calls such as Get_Speed hang. Such a reply should instead count as no reply, so callers get their usual failure value rather than a frozen application.

In the branch where characters have already arrived, the reader loops while `exite` is false. It scans `strReturn` for a CR and otherwise appends `RS232.ReadExisting()`. Nothing bounds that loop, so a reply that never ends in CR blocks the caller indefinitely. The earlier wait for first characters apparently uses `iLoop` with a limit of 50000. I reuse that bound here, resetting `iLoop` to 0 before the loop and counting each read. That keeps the behaviour consistent with the existing timeout instead of inventing a new timer or a different mechanism.

When the loop gives up without seeing a CR, I return an empty string. That treats the partial reply like silence, so presumably the existing "no reply" handling turns it into -9999 for getters like Get_Speed. That mapping still needs confirming in the callers. Text after the CR still stays in the returned string. A test should make the stub drive omit the CR, then check that Get_Speed finishes within a time limit and returns -9999.